Clicking a level button on the top menu does nothing today, so players have no way to start a level from it. A click on an unlocked level's button should set that level as current and load its environment scene. Locked levels must stay unplayable.

Right now the TopMenu Update only refreshes the coin and level-count texts from PlayerPrefs. Nothing reacts to a click on a level button, so the menu cannot start a level. Each level button is named by its level number, so on a left-mouse press I can cast a ray from Camera.main through the mouse position. If the hit collider is tagged "LevelButton", I parse its name into MainGame.Instance.Game.currenLevel. Then I load the scene named by that level's EnviromentType from LevelsDictionary. I keep the ray and hit as fields on the class.

I rely on layout to block locked levels instead of checking the unlocked count in code. The block objects in disableBlocks sit in front of locked buttons, so the raycast hits the block first and the tag check fails. That only holds if those blocks have colliders, which I still need to confirm. int.Parse will throw if a tagged button's name is not a number.

A test should check three things. Clicking an unlocked button loads the right environment scene. Clicking a covered, locked button does nothing. Clicking empty space does nothing.